The speed-taking variant of the walk-move command is called `Act2`. The name says nothing about how it differs from `Act`, so callers such as `NonWalkMove` read poorly. Please give it a name that says it moves at a caller-supplied speed, with behaviour left unchanged.

Right now `Act` only forwards to `Act2`, passing `Constants.Instance.WalkSpeed` as the speed, along with the same cid, positions, pose, face, callback, cast dictionary and the two command objects. `Act2` is the real worker, and its doc comment already says "As Act, at the given speed". The numeric suffix hides that. A name like `ActAtSpeed` states the one difference plainly.

I'm renaming rather than adding an overload of `Act` that takes a float. With the `Action onEnd` parameter sitting in the middle, an overload would be easy to misread. This is a pure rename: signatures, parameter order and the method bodies stay as they are. Every call site has to move with it. `Act` calls it internally, and `NonWalkMove` calls it through `walkMoveCommand`. Any other callers, including reflection or string-based lookups, probably need a project-wide search. No new test is needed beyond the build succeeding and existing walk and non-walk moves behaving the same.